When a sprite-switching animation is set to follow the game's time scale, it ignores that setting and keeps cycling frames even while the game is paused or slowed. Such animations should advance with scaled game time so they freeze and slow with the rest of the game.

Right now Update always adds Time.deltaTime to anim_time, whatever is_time_scale holds. A comment there even records that the animation keeps running while the game's TimeScale is paused. That makes the flag pointless for this component. The fix is to pick the delta per frame: TimeManager.DeltaTime when is_time_scale is true, and Time.deltaTime otherwise, so animations that opt out stay unaffected. The comment about ignoring the pause has to go because it would no longer be true. I'm not changing Unity's Time.timeScale globally because the project probably routes game time through TimeManager so UI and other unscaled elements keep running.

Edge cases: when paused, TimeManager.DeltaTime is presumably zero, so anim_time holds and the frame index never advances. The check against list_anim_data[anim_idx].time stays a >= comparison, so a zero-length entry still switches immediately. A test should confirm that a time-scaled instance stops advancing frames while paused and resumes afterwards, and that an instance without is_time_scale keeps cycling during a pause.